The end-to-end test helper can only post forms built from anonymous objects and has nothing for setting up data or reading outgoing mail. That makes it awkward to cover the admin, user and page endpoints, which need customer, department and user rows in place and need to check the mails they send. I want the helper to take forms written as plain query strings, insert a row and return its Id, and return a mail's subject and decoded body by recipient. Pages and API calls should both go through one send call, so the tests stay short.

Right now `Site.Send` takes an `object` form and uses reflection over its properties to build a `FormUrlEncodedContent`, with a `"__"` to `"."` rename for dotted keys. It also takes an explicit `method` string, so a page fetch has to pass `method: "GET"`. `Post` wraps this around an empty anonymous object. `AdminToken` seeds its admin with a long INSERT that lists eight columns. `Unique` appends the full `DateTime.Now.Ticks` plus a counter. There is nothing for inserting fixture rows and getting their Ids back, and the only way to check mail is `WaitForLog`, which returns the raw log.

The tests I am about to write for the admin, user and page endpoints need three things. They need many small forms, which read better as `"Id=5&Name=x"` than as anonymous types. They need rows in `dallefen_customers`, `dallefen_department_details` and `dallefen_users` with known Ids. They need to assert on the text of a mail. So `Send` will take a `string` form sent as `application/x-www-form-urlencoded`, and the verb will follow from it: null means GET, anything else means POST. The page tests can then call `Send(path, null)`, and an empty string still POSTs an empty body, which the unauthorized checks on `GetUsers` rely on. `Post` defaults to `""`. The reflection code and the `System.Collections.Generic` import go away, and `System.Text` comes in for `Encoding`. The strings are sent unencoded, so test values must avoid `&`, `+` and `=`. That is fine for the plain names and numbers I use. I will drop the `Url` constant and fold it into the client's `BaseAddress`, though I should confirm nothing else references `Site.Url`.

For fixtures I add `Insert(table, values)`. It runs `INSERT INTO … SET …; SELECT LAST_INSERT_ID()` in one `Sql` call and parses the result. The SET form lets each test name only the columns it cares about. Since both statements go through the same client call, `LAST_INSERT_ID` should see the row just inserted. `Customer` and `Department` build on it, deriving an email from the name. `AdminToken` switches to `Insert` as well and stops naming CustomerId, DepartmentId and Password. That assumes those columns have usable defaults, which I still need to check against the schema.

`Unique` keeps only the low eight digits of the ticks before the counter. The full tick count makes names long, and these names now also become user names and the local part of email addresses. Column widths are probably the limit, which I still need to check. The counter still separates calls within one run.

`Mail(to)` waits until the mail log holds a `b'To: {to}'` line. It splits the log on `MESSAGE FOLLOWS` and takes the last message to that address, so a resend in the same test reads the newest one. It keeps only the lines that start with `b'`, stripping the leading `b'` and the trailing quote. The first empty line marks the end of the headers. The rest is joined and decoded from base64 as UTF-8, and it returns the Subject line plus that body. This assumes every mail body is base64-encoded and sits in one part. If a mail ever comes as plain text or multipart, the decode will throw, and that failure is loud enough to notice.

The tests that use these helpers should pin down a few things. A saved admin or user gets the right Flag and a matching `SHA2` hash, can sign in, and receives a mail whose body shows the user name and password. A deleted admin's mail mentions removal. Updates to an unknown Id answer status 3. Inactive departments and users drop out of the lists. Each page path renders with its heading.